The licence view, opened from the main window's "show licence" menu entry, has no UI test. I want a test confirming that it opens and titles itself with the current version and "Lizenz", that it hides the main window, and that its back button returns to the main window.

The test class already drives the other screens by starting the app with Start(), clicking menu items, pumping messages with Pump, and checking Visible on My.MyProject.Forms instances. Earlier tests assert that a list form hides and frm_main shows again. The licence screen, Form2, reached through LizenzAnzeigenToolStripMenuItem, follows the same navigation pattern, but nothing in this test class covers it yet. Its title is built from aktuellversion_global, so it could silently lose the version if that global or the formatting changes.

I am adding a fact in the same style as its neighbours rather than testing Form2 in isolation, because the menu-driven path also exercises hiding the main window. The test pins the exact caption text "Karneval Media Player | Version: " plus the version plus " | Lizenz", then main hidden, then btn_zurueck closing or hiding the licence form and restoring main. I pump 100 after the menu click so the form load runs. I am probably not pumping after the back button, on the assumption that the click handler toggles visibility synchronously, though that still needs a check.